Enemy health bars don't track damage correctly. The per-damage step ignores where the bar starts, so a bar whose default position isn't zero never ends at its final limit when health runs out. Also, an enemy that has already been shot down can still hit the player or another enemy and blow up a second time, with a second explosion and power-up drop. Health bars should run from their default position to the limit, and a wreck should not be destroyed again.

In the jeep, `healthBarFactor` is `healthFinalLimit / health`. That measures the bar's travel from zero, not from `healthBarDefaultPos`. The span I actually want is `healthBarDefaultPos - healthFinalLimit` spread over `health`. For example, from 0 to -1.5 with 30 health gives 0.05 per point. This flips the sign compared with the old expression, so I still need to check that the damage code applies the factor in the matching direction. The buggy, long truck, power truck, APC and tank compute it the same way, so they all get the same fix and corrected comment examples. Zero health still divides by zero, as before.

The ram branch in `OnTriggerEnter2D` fires for the player and every enemy tag, with no check on whether the jeep is already a wreck. A jeep with `carDestroyed` set that drifts into something spawns another blast and another drop. Gating the branch on `!carDestroyed` lets the wreck drift on. I prefer that to disabling the collider, because other code may still rely on the wreck's collider. The buggy, long truck and power truck get the same guard using their own flags: `destroyed`, `isBroken` and `brokenDone`.

Tests should check two things. First, a shot buggy raises the kill count by exactly one relative to the count just before it disappears. Second, a power truck's bar visibly moves below zero once it takes damage.